The GPGSManager code spells out full namespace paths for Google Play Games types such as PlayGamesClientConfiguration and PlayGamesPlatform. That is noisy, uneven, and brittle if the plugin's namespace layout shifts. The references should be tidied to short type names with identical behaviour.

Right now Init builds its configuration through the fully qualified GooglePlayGames.BasicApi.PlayGamesClientConfiguration and its Builder. The leaderboard method casts Social.Active to GooglePlayGames.PlayGamesPlatform. Meanwhile, the unchanged call PlayGamesPlatform.InitializeInstance(config) already uses the short name, so the file is inconsistent. I'll switch both spots to the bare names PlayGamesClientConfiguration and PlayGamesPlatform. This is cleaner than the other direction, qualifying every reference, and it matches the existing short usage.

The bare names only compile if the file imports both the GooglePlayGames and GooglePlayGames.BasicApi namespaces. I still need to check the using block at the top of the file and add whatever is missing. Runtime behaviour should not change: the same Builder().Build() config gets initialized, and ShowLeaderboardUI("YOUR_LEADERBOARD_ID") is still called only when Social.localUser.authenticated is true. The main check is that the project builds for Android with no ambiguity from a same-named type in another imported namespace.